In the polygon coordinate editor dialog, entering points under Mono goes wrong. When the user types X and Y values into the grid's blank new row, the input ends up in a different row instead of the one being edited. The coordinate list comes back corrupted or misordered, and the user cannot enter polygons reliably on that platform. Coordinates typed into the new row should stay in that row. Pressing OK should return exactly the fully filled rows in grid order. Behaviour on .NET should stay as it is now.

Right now FrmPolygon builds a DataTable named "座標" with decimal X and Y columns and sets it as _grid.DataSource. Loading adds one DataRow per entry in _InputDatas. In _btnOK_Click I call _grid.EndEdit and then BindingContext[_table].EndCurrentEdit, and walk _table.Rows. That loop skips deleted rows and rows with a null X or Y, and casts the rest to decimal. Under Mono the data-bound path misbehaves for the new row: the typed values land in a different row. The fault sits in the binding layer, so tweaking EndCurrentEdit or the order of calls is unlikely to help reliably.

The simplest fix is to drop the binding and let the grid hold its own rows. I add two unbound columns, "X" and "Y", and set each ValueType to decimal so the grid still parses and validates numeric input. Loading becomes _grid.Rows.Add(o._x, o._y). In the OK handler I walk _grid.Rows and skip the IsNewRow placeholder. Unbound rows have no deleted state, because a removed row is simply gone, so that check goes away. Empty cells may hold null, or possibly DBNull depending on the runtime, so I want a small helper that treats both as missing. I read values with Convert.ToDecimal rather than a direct cast, in case a cell holds a boxed type other than decimal. With the table gone, the System.Data using and the _table field can be removed. I'll add a comment explaining why the grid is unbound, so nobody rebinds it later.

Tests should check several things on Mono and .NET. Values typed into the new row must end up in that row. Preloaded _InputDatas must round-trip in order. Rows with only X or only Y must be dropped. Deleted rows must not appear in the result, and Cancel must leave _InputDatas untouched.